The analytics code that builds our devToDev events is hard to read and review. Locals carry names like text, num through num4, item, item2, dictionary and dictionary2, so you can't tell what a value is without tracing where it came from. In the unsync event it takes effort to see which number is the old coin count and which is the new level. I want these names to say what the values are, with no change at all to the events sent: same event names, parameter keys and values for the same input.

The match3 event builders each turn data.type into a string held in a local called text. They report it under "type", or report "main" when it equals the Default match3 type. The unsync builder loops over data.currencyNew and data.currencyOld with loop variables item and item2. It writes currencyN_new and currencyN_last, with the key shifted by one. It then reads currency key 1 from both dictionaries and the new and old level ids into num, num2, num3 and num4, and compares them to produce "equal", "higher" or "less" for unsync_coins and unsync_level_main. The progression-end code builds two dictionaries, dictionary and dictionary2, for earned and spent, and adds booster usage to the spent one through a loop variable item.

Nothing here misbehaves. The trouble is that the names carry no meaning. In the unsync comparison you have to map num2 back to currencyOld[1] and num4 back to levelIdOld before you can check the label logic, and that logic is the easiest place to misread. Old less than or equal to new yields "higher", and equality is caught first. Names like coinsOld, coinsNew, levelOld and levelNew let a reader check that directly against the existing comment, where old 5 and new 8 gives "higher". I call key 1 "coins" because the value feeds the unsync_coins parameter, so the name matches what analytics already calls it.

I am choosing a plain local rename over restructuring, such as pulling the equal/higher/less ternary into a helper or building the currency params with a shared method. A refactor like that could quietly change output, and that would need a separate review. The goal is readability with identical behaviour. I also keep the inline ternaries as they are, so each label expression keeps its exact shape and can be compared one to one. For the two dictionaries I use earned and spent, matching the SetEarned and SetSpent calls they feed. Booster entries use booster, and the currency loops use newCurrency and oldCurrency.

Some edge cases must come through untouched. A null booster param name still skips that entry. A null ABGroupName still falls back to "none", as does an empty one where IsNullOrEmpty is checked, and a null or empty type_id still falls back to "main". The lookup of key 1 in both currency dictionaries keeps its current behaviour, including throwing when the key is absent. Changing that is a behaviour question outside this rename and deserves its own look. Each rename must cover every use inside its scope. The type local is declared separately in two methods, so each gets typeName on its own, and the booster loop variable lives in a different method from the currency loops, so nothing collides.

The same kind of cleanup probably suits other places in the project with the same generic names. Examples are the currency save loop and AddCurrency in the progress data, the event-name lookup in the offline event parser, and the long parsing helper in the game server. Any comment that mentions an old local name needs updating in the same pass, so that no comment points at a variable that no longer exists.

A test should pin down that output is unchanged. It should check that the Default type is reported as "main" and any other type by its name. It should check currency keys 0 and 1 are emitted as currency1 and currency2 with _new and _last suffixes. It should cover unsync_coins and unsync_level_main for old below, equal to and above new, where old 5 and new 8 gives "higher". Finally, the spent dictionary should hold Coins plus only the boosters that have a param name.